Several scene test classes each carry private copies of the same small UI-inspection helpers and of the diamond-balance setter, and the copies have started to drift. Both the signatures and the bodies differ. The tests should share one definition so that every suite reads labels, sprites and visibility the same way.

Today TopSceneTests holds its own private Label and Active. The raid, PVP, library/shop and farm test classes repeat them, and most of them also have Sprite and a diamond setter. The copies disagree. FarmSceneTests' Sprite returns the UISprite itself, while the others return spriteName. The diamond setters vary as well: some reload from the server first, some assert the result, and some skip UpStone when n is zero. The suites already share the static Game class for resetting state, so I'll move Active, Label and Sprite, plus a single Diamonds, onto Game as public statics. Each test file then just adds `using static Game`. That leaves the call sites outside FarmSceneTests textually unchanged and avoids making every test type inherit from a base class.

In this file the change is only to drop the private Label and Active and import Game. The other files need the same treatment. FarmSceneTests changes the most: its callers move from `.spriteName` to a string-returning Sprite, and from SetDiamonds to Diamonds. I still need to check that the single Diamonds handles a zero balance and an uninitialised GentlemanStone the way each suite expects. Keeping Active's rule that the object and every parent must be activeSelf is what the existing assertions rely on, so that body stays the same.